The deposit refund test expects a bare `REV23DesktopInvalidOperationException`, and that name may not resolve to the exception the application module actually throws. The test should pin the module's own exception type when a refund would leave an in-store credit.

In the refund scenario the test shows the deposit detail view and invokes `RefundDeposit`. It then uses `Assert.Throws<REV23DesktopInvalidOperationException>` and checks that the message starts with "This deposit cannot be refunded because the refund would result in an in-store credit." The type argument is unqualified. Which type it binds to depends on the test file's usings and on what the test project itself declares. `Assert.Throws<T>` matches the exact type, not a subclass. So if the name binds to a look-alike rather than the module's exception, the test either fails or checks something other than what the program raises. The other suites are switching to `ZalnoRo.ExpressApp.Module` exceptions, and an import-error prefix in another test changes from "ZalnoRo.Tests:" to "ZalnoRo.ExpressApp:". Both point the same way: the tests should observe the real module code.

I could add a using alias or drop a conflicting declaration somewhere. Writing `ZalnoRo.ExpressApp.Module.REV23DesktopInvalidOperationException` in full is local and unambiguous, and it matches the other test files. The message check and the rest of the scenario stay the same. That includes resetting `PaymentTypeRefundType` to `Default` afterwards. The test should pin that the module's exception type, exactly, is raised with that message prefix. Other uses of these exception names in the test project probably need the same qualification, which still needs a look.